Callers of the registry settings class cannot store or read back a setting in encrypted form. Each caller has to encrypt and decrypt the value by hand. They also cannot tell whether a settings path exists without opening the key themselves. Values such as credentials should be stored encrypted in the per-user registry, with a simple way to check that a settings path is present.

Right now the two-argument GetSetting(name, defaultValue) and SetSetting(name, value) only forward to the path-based overloads with string.Empty as the path. Anything a caller wants kept encrypted has to go through jalsaRen.Core.Security by hand. I will add an optional decrypt flag to GetSetting and an optional encrypt flag to SetSetting. With the flag set, the value goes through Convert.ToString and then Security.Decrypt or Security.Encrypt. Since the flags default to false, existing call sites compile and behave as before. I am keeping the path-based overloads unchanged rather than adding the flag to them as well. That keeps the change small.

One edge case is GetSetting with decrypt on when the value is missing. The default value is then passed through Decrypt, so a plain default may come back wrong or make Decrypt fail. How Decrypt handles empty or unencrypted input still needs a look.

I will also add SettingsPathExists(path). It opens the key under FullPath(path) on CurrentUser, returns false if the key is null, and closes the key when found.

Tests should cover a round trip of an encrypted value, that the stored raw value differs from the plain one, and SettingsPathExists for both a present and an absent path.